The ImageDialogFregment fragment uses names that say nothing. Both constructors take their activity as a parameter called `a`. The dismiss handler names its arguments `a` and `b`. The computed pixel size in the image-loading code is called `weight` in both branches, even though it is a square side in one branch and a box width in the other. Readers have to work out what each value means from how it is used. I want these names to be descriptive, in line with the cleanup going on in the other fragments, without changing any behaviour.

ImageDialogFregment stores a bitmap or a resource id, plus the activity, from one of two constructors. Both constructors call that activity `a`. The `exit` handler takes `(object a, object b)`, ignores both, clears the drawable and dismisses. When loading, the bitmap branch computes `weight` as 70% of the screen height and uses it for both dimensions of `CreateScaledBitmap`, so it is really the side of a square. The resource branch computes `weight` as 90% of the screen width and passes it as the width of a `LinearLayout.LayoutParams` with a height of 800, so there it is a width. Calling both "weight" misleads, especially next to Android layout weights.

I'll rename the constructor parameter to `activity` in both overloads. The handler arguments become `sender` and `e`, following the usual .NET event signature. The bitmap branch gets `side` and the resource branch gets `width`. The same kind of renames are going into ConfirmationFrag, TimeSelectionFrag, InsoectionDetailsFragment and the calendar fragment, so the set stays consistent.

Each `weight` local lives in its own block and is captured by lambdas passed to `RunOnUiThread`, so each rename has to reach the captures inside those lambdas too. The parameter renames don't affect callers that pass arguments positionally. Any call using named arguments such as `a:` would break at compile time, and that is worth a quick search. If `exit` is wired up as an event handler, renaming its parameters doesn't change the delegate it matches. I'm not touching the misspelled class name, because renaming it would ripple into callers. No logic changes, so there is nothing new to test. A build plus opening both a bitmap image and a resource image in the dialog should behave exactly as before.